The doc comment above MAX_HUHN_MACHEN and MAX_BIER_ZAPFEN in CharacterSystem says only one chicken and one beer can be in preparation at a time. That misleads anyone tuning the bar staff or the kitchen upgrades. The comment should describe what these values and the es_wird_ flags actually mean.

The summary says a single chicken and a single beer are prepared at a time, with the es_wird_ flags marking that one slot as busy. That reading comes from the field initializers of 1. But the initializer is only a default. OnInit probably overwrites it with 3, 4 or 5 depending on kitchen quality, and I still need to confirm this against the OnInit code before writing it down. In that case the value is a batch size: how many items one bar worker makes in a row before going idle. The es_wird_ flags are separate. They keep a second worker from grilling or tapping while one is already busy.

I am only rewriting the summary so that it separates these two ideas. I am leaving the initializers and the German inline comments alone, because changing values would alter behaviour. Nothing else changes, and a comment edit needs no test.